The Enter-key handler for the detail grid uses two local variables named `flag` and `str`. Those names say nothing about what the values mean. `flag` is the "key was handled" result returned to Windows Forms. `str` is the keyword typed into the cell and passed to each lookup routine. Anyone reading or changing the lookup switch has to trace each variable back to know what it holds. Please give them names that state their purpose and follow the prefix convention used elsewhere in this code. This is a readability cleanup only, so the form's behavior must not change in any way.

The key-handling method declares a boolean `flag` with the value false. When the key is Return and `grdMain.IsCurrentCellInEditMode` is true, it sets `flag` to true. It then copies `EditingControl.Text` into the current cell and reads that cell back through `ClsPub.isStrNull` into a string `str`. A switch on the current column index follows. The cases are material, property, secondary unit, unit and warehouse. Each passes `str` to the matching `ClsBaseDownSelect_InterFace.SetGridBy...` routine and, when an ID lands in the row, fills in the related cells. Every exit inside that block returns `flag`.

Nothing is broken functionally. The trouble is that the names hide meaning. The comment above the assignment already has to explain that returning true means Windows Forms treats Enter as handled, so the grid does not also commit and move down a row. A name like `bHandled` carries that meaning where the value is declared and at every return. `str` is worse still: it is the search keyword fed to each lookup, and `sKeyWord` says so. The `b` and `s` prefixes match the Hungarian-style `o` prefix already used on `oMater`, `oProperty`, `oUnit` and `oWarehouse` in the same method.

I considered replacing the returns with a literal `true` or restructuring the switch so the result is stated once. Both would change the shape of the code and carry more risk than the goal justifies. The true assignment happens before the switch, and the comments stress that it holds even for columns with no lookup case. Keeping the variable and only renaming it leaves that contract exactly as it is. I am also leaving the always-true column comparison alone, since that would be a behavioral question and not a naming one.

This is purely local. `flag` and `str` are declared in this method and never leave it. The rename covers the declaration, the assignment to true, every return in the five cases plus the one after the switch, and the five calls that take the keyword. I need to catch every occurrence, including anything in the part of the method that comes after this block. If I miss one, the build breaks or, worse, a same-named field elsewhere gets picked up, so I'll search the class for other `flag` or `str` identifiers first. The new names must also not clash with anything already in scope, such as `x`, `y` or the column constants.

There are no real edge cases in behavior. Boolean returns stay the same value on every path, and each lookup still receives the same cell text. The only things to watch are mechanical: the form must compile, and the comments that mention "returning true" must still make sense next to `bHandled`.

For tests, I want a check that Enter in edit mode on each lookup column still returns true and does not advance the row. Entering a known material code should still fill the material ID, name, model, base unit and the row's warehouse. The property, unit, secondary unit and warehouse columns should fill their name cells the same way. Enter on a non-lookup column in edit mode should still be swallowed. These pin the rename as behavior-neutral.